The draft ('Черновик') journal in this work place currently forbids Add, so users cannot start a new report from it, even though its New command is meant to open the new-report dialog. Drafts should allow adding again while still forbidding deletion.

The permission hook switches on the menu Guid, formatted with ToString("B").ToUpper(). For the case {07C4515A-9A1B-429B-87B0-56E07EB36DE1}, which is probably the 'Черновик' item, it sets AllowAdd to false and AllowDelete to false. AllowOpen and AllowEdit are assigned to themselves. That hard false on AllowAdd is why New is disabled in the draft journal.

I'll make AllowAdd self-assign in that case, the way the other kept flags already do. I'm not forcing it to true. That way the container's own setting still decides: if something upstream has already denied Add, it stays denied. AllowDelete stays false, and I won't touch the other menu cases, so they keep forbidding Add. The summary comment needs rewording so it no longer claims every listed menu forbids Add.

A test should open the journal through that Guid with AllowAdd preset to true and then to false, and check that it keeps each value while AllowDelete ends up false. It should also check that the other listed menus still get AllowAdd false.